The room view demo's "missing art" line probes Sky_InRoom_2. Now that RoomSpriteInit loads all five room sprites, that name is real art the room uses. The demo should probe a name with no art so it still shows a null sprite and an error file.

Right now the room view section of Program prints the result of Harmony_Patch.GetCustomSprite("Sky_InRoom_2"). It also reports whether the matching error file exists under Host.BaseMods. That only showed the missing-art path while the fifth entry of ids, the '2', was never loaded. With the loop in RoomSpriteInit covering all five characters, Sky_InRoom_2 becomes a sprite the room depends on. It is probably supplied as art, so the line would no longer show a failed load. If the art were absent, the room itself would be the thing failing.

I'll probe a name nobody ships, "NoSuchArt", and keep the error-file path in the same pattern as before, "HMIISCS" + name + "Loaderror.txt". I won't relax the loop or drop the probe. RoomViewTests makes the same switch. It should assert that GetCustomSprite("NoSuchArt") is null and that the error file mentions NoSuchArt.png. It then deletes that file so other tests sharing BaseMods find none.